The distance between two line segments comes out too large in some cases. Today only the second segment's endpoints are measured against the first segment. When the closest approach is at one of the first segment's endpoints, the result overstates the true minimum distance. Both directions should count.

Right now Calculate takes the minimum of lineSegments[0].DistanceToPoint applied to the two endpoints of lineSegments[1], and the comment says so outright. For non-crossing segments, the minimum distance always falls at an endpoint of one segment measured to the other segment. It is not always an endpoint of the second one. Take a short segment whose end lies right beside the middle of a long segment. If the long one is index 1, its endpoints are both far from the short one, so the result is wrong and depends on argument order. The fix is to take the minimum over all four endpoint-to-segment distances.

The later code falls back to distMin when there is no crossing, when the crossing maps to NaN, or when it lies off an original segment. That logic can stay as it is, since it just uses the better distMin. A test should check that swapping the two segments gives the same distance. It should also cover the short-beside-long case in both orders, and parallel or collinear segments.